Our UI test helper that answers modal dialogs automatically is flaky. Sometimes it answers a dialog whose Load is still pumping messages with DoEvents before the dialog's modal loop has started, so the answer is lost or lands in the wrong place. Sometimes a dialog it already answered never closes, and the test hangs until the overall timeout. When that timeout fires, the message lists only the notices, not the UI errors collected so far, which makes failures hard to diagnose. Tests should answer dialogs reliably, never wait forever on a dialog stuck open, and report enough detail when they fail.

The helper keeps three pieces of state: `atendidas`, the dialogs already handled; `vistasDesde`, when each dialog was first seen; and `respuestas`, the registered answers. On each pass it walks the open forms and skips any that are disposed, hidden, not modal, or already in `atendidas`. If a response matches, it acts on the dialog at once. If nothing matches, it records the dialog in `vistasDesde` the first time and, after 4 seconds, marks it "INESPERADO". `Atender` removes the dialog from `vistasDesde`, and hiding it removes it from `atendidas`.

The first problem is that a matching answer fires the moment the form shows as Visible and Modal. A form whose Load calls DoEvents can already be visible in that state before its modal loop is running, so a click or Close sent then can be lost. I want every modal dialog timestamped on first sight and answered only once it has been visible for at least 300 ms. The first pass only records the dialog and moves on. That makes the old "record when unmatched" branch redundant, so the unmatched path keeps only its 4-second check. The delay is cheap, and it is simpler than trying to detect whether the modal loop has started.

The second problem is a dialog that stays open after being answered. Today `atendidas` hides it for good, so nothing ever touches it again. I want `Atender` to stamp the time in `vistasDesde` rather than clear it, and the VisibleChanged handler to clear both collections when the dialog hides. In the loop, an answered dialog that is still open more than 30 seconds after being answered gets a notice "INESPERADO, sin cerrar: …" and is closed. Its `vistasDesde` entry is removed first so the close happens only once. Closing it lets the test fail with a clear notice instead of hanging.

For the timeout in the wait routine, I want the message to include the notices, formatted with `AvisosVistos()`, plus the full text of each exception in `ErroresUI`. It should stay an explicit If block for readability. I still need to confirm that `AvisosVistos` exists and returns the notices in this form. `ErroresUI` is read under SyncLock just below, so reading it in the message without a lock deserves a look. The earlier cleanup loop that drops entries from `vistasDesde` stays as it is.

The extra delay before answering can expose timing assumptions in tests. The ordering test in the other file probably needs an `Application.DoEvents()` after checking the grid, before moving `CurrentCell` and pressing Aceptar, and other tests may need similar nudges. Tests should check that a dialog whose Load pumps DoEvents still receives its answer, and that an answered dialog left open is closed with the "sin cerrar" notice. They should also check that an unmatched dialog is still reported after 4 seconds, and that the timeout message includes the UI errors.